Closing a panel in the tests and in the demo program takes the same two steps every time: click the close button, then step until the panel is back above 10.7. This is copied in many places. I want one shared way to close a panel and wait, so the threshold and the waiting logic are kept in one place.

Right now each place that closes a panel calls Host.Click on the button and then Host.StepWhile with Height(panel) <= 10.7f. This happens in AskAudienceTests, in ExitTests, and four more times in Program for the audience, phone, pass and exit panels. The 10.7f number is repeated in every copy. If the hidden height changes, or one copy gets the comparison wrong, a test could stop waiting too soon or loop forever. I'll add a Host helper that takes the button name and the panel name, does the click, and steps while the panel's height is <= 10.7f. That keeps the behaviour exactly the same. It lives on Host, next to Click and Press, because Host already owns the input and stepping. A helper inside each test class would not also cover Program.

The button is passed as an argument because it is not always "close". Pass uses "no_pass", exit uses "no_exit", and ExitTests passes a variable. The assertions that come after, like Height > 10.7f, the state checks and GameObject.Find on the button, stay at the call sites unchanged. They now also check that the helper waits long enough. No new test is needed, because the existing tests already check the height after closing.